The map-scene tests cover tapping level icons and starting a level. They do not cover two things players see in the level dialog. The first is the result panel shown on returning to the map after finishing a level: the level number, the win characters, the stars checkpoint mark and the points earned. The second is the friends leaderboard that appears when the player is logged in with Facebook. Both are easy to break without anyone noticing. I want tests that pin this behaviour down, including booting the game through the Facebook login instead of as a guest.

The test helper `BootToMap` loads "StartScene" and waits up to 20 for a "GuestButton" object. It taps that button, waits up to 30 for `GameController.Instance.mapBackground` to be inited, runs the engine for 2 seconds and returns the map background. Because the button name is fixed, every test logs in as a guest. A leaderboard test needs a Facebook login, so that path cannot be reached today.

The smallest fix is an optional `loginButton` parameter on `BootToMap` that defaults to "GuestButton". Existing callers keep the same behaviour, and the new test passes "FacebookButton". The other option is a second, nearly identical boot helper, but that would only copy the wait-and-tap sequence, since the login screen differs in nothing except which button is tapped.

For the result dialog, I boot as a guest and then set `levelFinished` to 3, `levelFinishedStatus` to "success", `levelFinishedStars` to 2 and `levelFinishedPoints` to 2500 on the GameController. I reload "MapScene" and wait for "LevelDialogPhone" to open. Then I assert several things on the dialog from `DialogsController.Instance.GetLevelDialog()`:
- `levelNumber` reads "3".
- `prelevelPanel` is inactive.
- `characters_win` is enabled.
- `results.starsCheckpoint` uses the "checkbox_mark" sprite.
- `results.scores.values` is exactly { "2500" }.

I still need to confirm that two stars really maps to the checkpoint mark and that points are formatted without a thousands separator in the results view. The expectations should follow whatever the code actually does.

For the leaderboard, I seed a server-side Facebook user "100000" with `MaxLevel` 4, a score of 1500 and 1 star on level 1, and `LastLoginDay` set to today. Setting the login day probably suppresses a daily-bonus popup that would otherwise block the tap. I boot through Facebook, tap the icon at `iconsManagers[1]`, and run 0.5 seconds. The test then checks that the `players` rows, formatted as number, name and score, come out in rank order: "#1 Boris 4,200", "#2 Anna 1,800", "#3 Local 1,500", "#4 Clara 1,100". The friends' scores come from the fake server's fixtures, which I need to check. The test also pins the comma separator and shows that the local player is ranked among the friends rather than listed separately. It uses `Select`, so the file must import System.Linq.